The Mac app's settings code no longer agrees with the names used for the companion scanning programs, the saved file formats and the cancel dialog types. The settings window refers to the same program under different names in different places. Some of those names do not match the shared definitions, so the app fails to build. I want the settings screen to use the same naming as the tray menu, the preferences panel and the installation checker. Every program, file-format choice and dialog then resolves to a single definition, and the project compiles again with unchanged behaviour.

The settings window decides what to draw from which companion programs are installed. It hides the DocumentCapture Pro panel when that program is present. When the model supports ScanSmart it overwrites that panel with a ScanSmart label. It hides the FineReader panel when FineReader is installed or the model does not support it, and it hides the bottom block only when both panels are hidden. The scan tab draws its rows in sequence with TryDrawView, and a separate height routine counts the installed programs, starting from one. All of this goes through InstallationUtility.IsProgramInstalled with a PushButtonProgram value. The file-format matrix maps tag 0 and tag 1 to ConfigManager.FileType in both directions.

The trouble is the enum members this code asks for. It uses DocumentCapture, ScanSmart, FineReader and FPMivolixScan. Code elsewhere writes the same programs as DocumentCapturePro, DCP, scanSmart, AbbyyFineReader, ABBYY, AdvancedScanning, mivolixScan2 and FastFoto. The installation checker records results under whichever member it is handed, so if two files name the same program differently they are at best reading different entries. The shared definitions are probably being consolidated onto one member per program: MivolixDocumentCapturePro, MivolixScanSmart, MivolixAbbyy, MivolixScan and MivolixFastFoto. This file has to follow them or it will not compile. The same holds for FileType, where Jpeg and Tiff become JPEG and TIFF. It also holds for the photos setup dialog, which should be opened with DialogCancelType.PhotosIsNotSetup instead of the misspelled WaitingForPhotsSettingToBeChanged.

I could add aliases to the enum so both old and new spellings keep working. That would keep the confusion that caused the mismatch, because two names for one program make it easy for one file to query a value the checker never sets. Renaming every reference to the single canonical member is mechanical, and the compiler will flag anything I miss. The tray menu, the preferences tab and the installation checker all move to the same names, so this file is one piece of that sweep rather than a special case.

Nothing in the logic should move. The conditions, the order of the TryDrawView calls, the ScanSmart overwrite of the DocumentCapture panel and the FineReader support check all stay as they are. The tag-to-format mapping stays in both directions, and any tag other than 0 or 1 still leaves fileType untouched. The scan-tab row for MivolixScan is still always passed false here. The height count still adds one for DocumentCapture Pro and one for MivolixScan.

One thing still needs a look. bindedPushButtonProgram and fileType are persisted somewhere. If they are stored by member name rather than by numeric value, existing user settings could stop resolving after the rename. I need to check the storage code and, if it uses names, map the old strings on load. I also need to confirm the new dialog member carries the same text and buttons the old one did.

For tests, I would pin down a few things. With DocumentCapture Pro reported installed and ScanSmart not, the DocumentCapture panel is hidden and the row appears in the scan tab. With ScanSmart installed on a supported model, the receipt row draws and the label reads "with Mivolix ScanSmart". Selecting tag 0 and tag 1 must round-trip to JPEG and TIFF and back to the same cell. The photos-not-set-up path should open the cancel window with the new dialog type.